After listing rows with btnListele, if the user switches the new-database combo (cmbDbYeni) before pressing Uygula, the VADE_TARIHI updates go to whatever database is selected at that moment. The updates should go to the database the listed rows came from, so IDs and dates don't land in the wrong company's data.

When the list is built, its rows are read from the database chosen in cmbDbYeni, and the grid is filled from that result. Uygula later loops over the grid and runs an UPDATE on FINANS_DETAY by ID, but it reads the target database from cmbDbYeni.SelectedItem at click time. The combo can change between the two clicks. If it does, the IDs from one database get applied to another. At best the UPDATE matches nothing; at worst it rewrites unrelated rows. The fix is to remember which database the listing used and write back to that one.

The smallest fix is to store the selected DatabaseInfo in grdListe.Tag when the DataSource is set, then cast Tag in the UPDATE. I could disable the combo or clear the grid on selection change, but that blocks the user rather than fixing the write target. Tag is only set when rows come back, so a failed relist keeps the old grid paired with its own database. The test should list, switch cmbDbYeni to another database, press Uygula, and check that the dates changed in the listed database and not in the newly selected one.